In the transform control, rotating with the sliders turns the node the wrong way: raising a slider rotates it backwards. After a reset, the next slider move also applies a leftover turn from before the reset. Slider rotation should follow the slider's direction, and a reset should start rotation cleanly from zero.

In the "Rotate" case of the slider handler, the per-axis increment is computed as m_CurrentRotation minus the new value. That is the previous value minus the new one, so every slider move applies the opposite delta through UpdateRotationXByDegree, UpdateRotationYByDegree and UpdateRotationZByDegree. The increment should be the new value minus m_CurrentRotation. Separately, ResetCurrentXform never clears m_CurrentRotation. After a reset the sliders probably show zero, but the stored rotation still holds the old angles, so the first move afterwards applies a large stale delta. I'll zero m_CurrentRotation at the top of ResetCurrentXform, before the node check, so it is cleared even when no node is selected. That keeps the delta scheme and matches the sliders' zero.

The test should select Rotate, move the x slider, and reset. It then checks that the slider reads 0. Setting the slider to 0 afterwards should leave the node's rotation quaternion about equal to its reset rotation, which I'll compare with a dot product close to 1.